The power bar controller reaches its GUI texture through a redundant cast of `this` to `Component` on every read and write. That makes the code noisy and hard to read. The access should be plain, with identical runtime behaviour, matching the tidy-up being done across the other controllers.

PowerBarController's update logic moves the bar's pixelInset up or down by a step scaled by Time.deltaTime and speed. It reverses direction when y passes upperBound or lowerBound. Every access goes through ((Component) this).guiTexture. The class derives from MonoBehaviour, which is itself a Component, so the cast adds nothing. The guiTexture shortcut is already reachable as a member. I'll drop the cast on the one read and the two writes of pixelInset and leave the arithmetic, the bounds checks and the direction flags as they are.

I'm not introducing a cached GUITexture field. That would change lifetime and null-handling semantics, and that is out of scope for a readability pass. The same cleanup is going into the rocket, collision and game controllers. A behavioural check should confirm the bar still oscillates between the bounds and flips direction at the same thresholds.